The static field that holds the application's main window is named just `p`. That name says nothing at call sites such as the collector-stop form, the clock screen and the tests. It should get a descriptive name so readers can tell what each reference means.

Program keeps a public static Principal in a one-letter field, p. Main assigns it, sets ResetPasswd on it and passes it to Application.Run. frmStopColetaAuto falls back to Program.p.ColetaAuto when its owner is not a Principal. Another form reads it to find the automatic collection before it touches the clocks. The ColetaTests fixture plants an uninitialized Principal there and clears it in finally. Everywhere except Main's local scope, `Program.p` reads like a typo. I'm renaming it to FormPrincipal, since it holds the main form.

This is a pure rename, so nothing about behavior or null handling should change. The null checks at both call sites stay as they are. Every code reference has to change together or the build breaks, and that includes the test; its explanatory comment should change with it. I'll still search the project for any other uses of Program.p. The existing test that stops the collection through the main window already covers the fallback path. It only needs the new name.